Several getters in this runtime data class compare decimal values against literals wrapped in explicit (decimal) casts: discount against zero, unit and total price with VAT against 1000, and AmountSplit against zero. The casts are noise that makes the code harder to read. The same comparisons should read cleanly, with exactly the same results.

The getters test this.ItemValues.Discount != (decimal)0, Price_WithVAT_Unit >= (decimal)1000, Price_WithVAT >= (decimal)1000, and AmountSplit == (decimal)0. Assuming these members are decimals, as the casts and the ToString("0 000") calls suggest, C# already converts an integer literal to decimal implicitly in a comparison. So the casts add nothing but clutter. I could write the literals with the m suffix (0m, 1000m), but a plain integer literal is the most readable and gives the same decimal comparison. I'll drop the cast and leave the bare literal.

Behaviour must not change. The operators stay the same (!=, >=, ==), and so do the thresholds, including the boundary at exactly 1000 that picks the "0 000" format. If any of these properties were double or float, the existing comparison against a (decimal) literal would not compile, because C# has no implicit conversion between decimal and double or float, so they must already be decimals. Nothing else depends on it. A test should check that a price of exactly 1000 still gets the thousands format and 999.99 does not, that a zero discount returns false, and that a zero AmountSplit returns an empty string.